The summaries on the test classes and test methods begin with labels such as "C1–C7 and D1–D3", "Issue 10 and C4", "D2" and "I1". These point to an outside list of requirements and issues. Someone reading the tests cannot decode them, and they go stale whenever that list is renumbered. The labels need to come out of the test doc comments across the test project, so each summary only describes the behaviour it checks. The descriptions themselves stay as they are, except where dropping a label leaves a sentence that no longer reads well.

Right now the doc comments in JournalTests and the other test classes open with references such as "C1–C7 and D1–D3:" on the class, and "Issue 10 and C4 on a pad:", "C2 and issue 8:", "Issue 25, B13 and C2:", "D1:", "D2:" and "C4 achievements:" on the methods. PadTests, PlateformTests and TestSystemTests do the same with "Issue 7 and B4", "H4–H12 and A13", "Issue 24", "I1", "Issue 23" and "Issue 19". Only someone holding that outside catalogue can read these codes, and the method names and the rest of each summary already say what is being tested. So the codes are noise, and they can also mislead once the catalogue moves on.

This is a documentation-only cleanup. No test logic, assertion or fixture changes. In each summary I remove the leading code and its colon. Where the code was fused into the wording, I reword a little so the sentence still parses. "C2 browsing:" becomes "Browsing:", "C2 recall:" becomes "Recall:", and "C4 achievements:" becomes "Achievements:". The text after the colon, which names the behaviour, stays word for word. "Issue 10 and C4 on a pad:" becomes "On a pad:".

"D2 with a single item:" needs more than deletion. "With a single item:" alone would lose the context that the D2 code used to give, namely the inventory. I write "With a single item in the inventory:" so the summary stands on its own. I check the other cases the same way. In most of them the sentence after the colon already names the journal, inventory, HUD or pad, so plain deletion works. The first letter gets capitalised where the old text started in lower case after the colon.

I considered keeping the codes but spelling them out, or moving them into a separate traceability attribute. Spelling them out would copy the catalogue into the tests and double the upkeep. An attribute would keep the same opaque codes, just somewhere else, and add a concept the tests do not need. Plain removal is the smallest change that meets the aim.

The edge cases are summaries that mention several codes, such as "Issue 25, B13 and C2", and ranges like "C1–C7". Each whole prefix has to go, not just part of it. The sweep also has to cover every test file in the project that uses the convention, not only the four I am looking at. Other files probably carry the same prefixes, so a search for patterns such as "Issue" followed by a number, or a capital letter plus digits before a colon, at the start of summary text is worth running across the test sources. I leave any non-test comments that may cite the same catalogue alone unless they turn up in that search.

No new test is warranted, because behaviour does not change. The check that matters is that the suite still builds and that every existing Fact runs and passes exactly as before. If the build treats XML doc warnings as errors, the edited comments must stay well-formed, with their summary tags intact. A final search for leftover code prefixes in the test summaries confirms the sweep is complete.